The camera selection guide cannot yet list cameras for every filter group. The camera tree has groups such as camera type, resolution, compression, indoor/outdoor, day/night and WDR, but ticking them finds nothing. The list should show only the cameras that satisfy every group with something ticked, along with a result count. When nothing matches, it should show a "no products" message in the chosen language. When nothing is ticked, the list should be empty. Product pictures also fail to load when the program runs under Mono, though they load on Windows.

Each existing camera group has its own method, such as AudioDataSelect, BuiltInIRLEDDataSelect, VanalDataSelect or LocalStorageDataSelect. Each runs a query against ProductDB and fills a Select list with Model objects. A Model holds the ModelDisplayName2 and an image path built as Application.StartupPath plus "\\ProductsImage\\" plus the name plus ".jpg". Nothing here covers camera type, resolution, compression, indoor/outdoor, day/night or WDR, and nothing combines the lists into one result on flpProductLisu. The Select lists sit side by side with no way to intersect them.

The picture problem comes from the backslashes. Windows accepts a forward slash as a separator, but on Mono a backslash is an ordinary character in a file name, so the built path names a file that does not exist. I'm switching every ImageSource in this file to "/ProductsImage/". The recorder screens build the same path, so they need the same edit.

I could copy the existing per-group pattern six more times, but the six missing groups differ only in their Level3 name and their value filter. Instead I'm writing one CameraDataSelect helper. It takes the Level3 name, a WHERE fragment that uses ? placeholders, the values to bind, and the target list. OleDb binds by position, not by name, so I have to add the Level3 parameter first and then the values in the order of their ? marks. Each group method then just builds its fragment. Camera type, resolution and indoor/outdoor use "Value in (?, ?, …)", with one mark per ticked value. Compression is different because a model's Compression value probably lists several codecs together. It needs "Value LIKE ?" joined with "or", with each value wrapped in %. Day/Night and WDR behave like the other Yes groups, where only the group's presence matters, so their filter is "Value <> 'No'" with no bound values. In each case the target list is cleared first, so a repeated run does not pile up duplicates.

ProductCameraBind then runs all thirteen group queries. It pairs each ValueCondition list with its Select list and keeps only the groups that have something ticked. For the intersection it takes the shortest kept list as the candidates and keeps a model only if every kept list has an entry with the same Name. I compare by Name because each query creates fresh Model objects, so comparing the objects themselves would never match. I still need to check that LensDataSelect really fills SelectLens from its fixed, CS and zoom lists, and that the condition names I pair up, including SensorTypeValueConditon, belong to the right groups.

Each result becomes a ucProduct tile. Its pictureBox1 is wired to Image_MouseUp, image_MouseEnter, Image_MouseLeave and CameraImage_MouseDoubleClick, and those handlers need a look to confirm they exist with matching signatures. If there are no matches, the panel gets a Verdana label with the message for the language in cobSelectLanguage, so the Font needs System.Drawing. Otherwise a 600-by-15 spacer panel goes at the end. If no group is ticked at all, the panel is cleared, so no message appears and labResults shows 0.

Tests should pin down that ticking a camera group gives tiles whose names appear in every ticked group, and that labResults equals the tile count. They should also check that a compression value appearing inside a longer Compression string still matches. With nothing ticked the panel should be empty, and with no match the message should appear in the selected language. Finally, under Mono a tile's ImageSource should point to an existing file under ProductsImage beside the program.